When an edit starts, the map is put into edit mode with the layer number left over from the previous edit, so the wrong layer is opened. The first edit after switching data type or city is the one that shows it. Moving a polygon vertex also goes wrong when the vertex found is at index 0. The outer-ring match is used instead of looking on inner rings, and the rubber-band drawing uses index 0 as if a previous vertex existed. Both should act on the correct layer and vertex.

In the edit-start path, Map.EditUlayer is called with m_EditLayer before m_EditLayer and m_EditLayer2 are worked out from m_EditData.Type and the edit city code through m_RsnCommon.GetLayerNo. The existing comment already says so: EditUlayer sees the value from the previous edit. The fix is to compute both layer numbers first and call EditUlayer afterwards, still ahead of SetULayerColorDefault, which already uses the fresh value. I keep the mode flags and the CityCode assignment where they are. Caching the layer elsewhere is not needed, because the value only has to exist before the call.

The vertex code has two index checks. In the move handler, the inner-ring search for polygons runs only when nIndex is below 0. I am changing that to below 1, so a match at index 0 on the outer ring also leads to the inner rings being searched, and vts may switch to the ring where the point is found. I am reading this as index 0 not counting as a usable hit here, which is probably tied to how the ring's start is handled. That reading still needs a check against how polygon rings are stored.

In the drawing path, the condition nIndex >= 0 lets index 0 through, and the comment says vts[0] is then used as the previous vertex. Requiring nIndex > 0 skips drawing for that case. Tests should cover three cases. The first is opening an edit of a different type or city and confirming EditUlayer receives the new layer. The second is dragging the first vertex of a polygon that has holes. The third is dragging a vertex on an inner ring, checking that the write lands on that ring and that nothing is drawn from a bad previous vertex.